The test fixture that starts nginx and fastcgi-mono-server4 for the web client can be fooled. If either server exits at startup, for example because another test run already holds the port, the readiness poll can get an answer from that other run's site and carry on as if ours had started. Startup should fail clearly when one of our servers has died. Whatever was launched should be cleaned up when startup fails, so no stray processes remain.

Right now the constructor writes the nginx config and starts fastcgi-mono-server4 and nginx. It then loops, requesting /Account/LogIn until the status code is below 500. It swallows exceptions until a four-minute deadline and throws TimeoutException after that. Nothing checks whether the processes we launched are still alive. If nginx fails to bind because another run owns that port, the request still succeeds against the other run's server, and our tests quietly hit someone else's site. Also, when the constructor throws, whether from Start, the timeout, or anything else, the caller never gets an object to dispose. Any process already started is probably left running.

I'll check inside the loop whether any entry in m_processes has HasExited, and throw InvalidOperationException naming the port if one has. To give a server time to fail before the first probe, I'm moving the 500 ms sleep to the top of each iteration. That way a fast crash is caught before a foreign server can answer. The whole start-and-wait block goes in a try. The catch calls Dispose() and rethrows, so partially started processes are torn down. Dispose still needs a look: it has to cope with a partly filled m_processes and with processes that have already exited. A test should pin down that a held port produces the exit error rather than a pass, and that no processes survive a failed startup.